Path records are typed by raw numeric codes for geometry kind (line or arc), arc direction and arc plane. These magic numbers are scattered across the code, which makes path handling hard to read and easy to get wrong. Give each code a readable name, keeping the existing values.

A path record currently identifies its segment kind, arc direction and arc plane with bare integers. Readers have to remember that 10 means a line, 11 a circular arc, that the direction flag follows Arc.Ccw being true when sweep is nonzero, and that PathSegment's comment assigns plane 1 to XZ and 2 to YZ. No file holds these meanings, so I'll put three small internal enums on the record, TipoGeo, TipoArco and TipoPlano. Their values must match the existing codes exactly, so they can be cast from and compared against the numbers already in use. The Spanish names match the codes' own vocabulary. I prefer enums to loose constants because they type the fields and switch cases at no runtime cost.

The other spots that compare against the literal codes, such as PathSegment and the row reader, probably need switching to the enums. A test should check that the enums and the old integers round-trip: 10/11, 0/1 and 0/1/2, with XY as 0.